Battle damage numbers that exist before localization finishes loading never take the language font. They should pick up the correct font, and their localized content, once the language data loads, so text shown early in startup matches the selected language.

In CibaTextMeshLocalize's coroutine, the guard before the wait is inverted. It waits on CibaLocalization.initializeAndNoError only when that flag is already true, so the wait ends at once. When the flag is still false, as it is for a TextMesh instantiated early, the coroutine skips the wait and goes on to apply font and text before any language data exists. The fix is to negate the condition so the coroutine waits only when localization is not ready yet. I am keeping the WaitUntil on the same flag rather than adding a polling loop or a callback, because the intent is already clear in the code and only the sign is wrong.

The test should copy the real ordering. It resets the static _initFromResources and CibaFontLocalizeMgr.fonts to their process-start state, then instantiates the Prefab/BattleMisc/Number prefab and runs a frame before localization exists. After that it calls InitEnv and LoadFromResources and runs another frame. Finally it asserts that the TextMesh font is Font_Main.